Several data-access methods use local variable names that mislead about what the variables hold. The method that loads an employee's types via spGetEmpType builds its table and reader under "productivity" names. The HR-info loader keeps the formatted probation end date in a one-letter variable named k. Similar leftovers exist elsewhere in the data layer, such as a tax-year id held in a variable named for designation. Anyone maintaining these methods has to work out what each variable really holds. The names should describe their contents, and behaviour and return values must not change.

The employee-type method calls spGetEmpType with a single @EmpId parameter. It reads EmpId, TypeId, Type and FullPartTime into a DataTable and returns that table. The table is named dtProDetails and the reader ObjRsProductivity. Those names look like they were carried over from a productivity query and have nothing to do with employee types. In the HR-info method, the string k holds either an empty string or the ProbationEDate formatted as "dd/MM/yyyy". Which one depends on whether the stored value equals 1 January 1900. The string is then passed as one column of dtEmpHRInfo's row. Nothing about k tells the reader it is a probation end date.

The cause is purely naming, so the fix is a rename and nothing more. I'll use dtEmpType and ObjRsType in the type loader, which matches the stored procedure and the columns. For the date string I'll use vProbationEDate. That follows the v-prefix already used for locals like vDOJ and vDateFormate, and mirrors the column name ProbationEDate. I considered also removing the hardcoded "dd/MM/yyyy" in favour of the DisplayDateFormate helper that the DOJ column already uses. That would change the output format, though, and this task explicitly keeps behaviour fixed, so the formatting stays as it is.

Because these are method-local names, callers see nothing different. The returned tables keep their column names and types. The Rows.Add argument order is unchanged, the reader is still closed before return, and the 1900-01-01 sentinel check is untouched. The only risk is a missed occurrence, which would fail to compile rather than misbehave. I need every use inside each method, including the Close call and the return statement, to point at the new names. The same sweep covers the other data-layer files:
- the non-post reader becomes objSqlRdr;
- the tax-year scalar becomes vTaxYrId instead of vDesigId;
- the payroll connection becomes SqlConn, including in the finally block that closes it;
- dt1 becomes dt in the leave allocation loader;
- IsAo becomes vIsDisable, since it is set to 1 when PayFreq is 4.

In the payroll method, the connection variable is declared outside the try block and closed in finally. Both of those references have to move together with the one in the body. Otherwise the close would target a name that no longer exists.

No new test logic is needed, but existing behaviour is worth pinning. For the type loader, a test should confirm the returned table still has the four columns in order, with int, int, string and int types. For the HR loader, a 1900-01-01 probation date must still yield an empty string. A real date must still come back formatted day/month/year.